The server-call address class only takes a communicator, a method path, a request placement, an HTTP verb and a query. Call sites written against the fuller address shape pass more, by name: query parameters split into two groups, attestation-signature and long-poll flags, a timeout, and an expect-non-success-status flag. Those calls don't compile today.

The address should accept all of these. Both query groups should end up in the URL. Options with no meaning here should be harmless. Callers should also be able to mark that they handle error statuses themselves or accept an empty answer, and that marking must survive when the address is copied.

Today `RpcAddress` stores `ServerCommunicator`, `RpcMethod`, `RequestPlacement`, `HttpMethod` and `Query` from its constructor. `Timeout` has a private setter, and only `WithTimeout` sets it, by building a fresh address with an object initializer. The constructor names are `rpcMethod`, `requestPlacement` and `query`. Callers that use names like `MethodPath:`, `placement:`, `parameters:` or `requestQueryParameters:` fail against it. The capitalised `MethodPath` is unusual, but it is probably what those call sites use, so I match it exactly rather than rename the callers.

The two query groups have one destination: the URL's query string. I fold them into `Query` inside the constructor. When `requestQueryParameters` is null, `Query` is just `parameters`, which may be null as before. Otherwise I concatenate onto `parameters`, or onto an empty dictionary if that is null, and build a new dictionary. One edge case: a key present in both groups makes `ToDictionary` throw. Before relying on this, I should check whether any caller repeats a key.

The attestation flags and `useLongPollCommunicator` have no counterpart in this program. I accept them and ignore them, and I say so in the class summary so nobody looks for behaviour that isn't there. `timeout` goes straight into `Timeout`, so a caller no longer has to chain `WithTimeout`. The new `expectNonSuccessStatusCode` argument feeds a matching property. `ExpectNullData` gets a property but no constructor argument, because I only expect to set it through a fluent method.

The main risk is the `With…` methods dropping state. The current `WithTimeout` would silently lose any new flag, because it only passes the original five values. I add a private `Copy` that passes everything, including `Timeout` and `ExpectNonSuccessStatusCode` as named arguments, and restores `ExpectNullData` through the initializer. `WithTimeout`, `WithExpectNonSuccessStatusCode` and `WithExpectNullData` then copy and set one field each. Passing the already-merged `Query` back in as `parameters` with no request query keeps it unchanged. Whatever actually performs the call still needs a look, so that it honours `ExpectNonSuccessStatusCode` by letting the caller read an error body, and `ExpectNullData` by treating an empty body as valid. The same goes for any logger or URI resolver that reads `Query`.

Tests should pin down the following:
- `parameters` and `requestQueryParameters` both land in `Query`, and either one alone works.
- A null pair leaves `Query` null.
- Each `With…` method keeps the timeout and both flags already set.
- The ignored flags construct without effect.

The existing network tests that resolve addresses from a communicator and a path should keep passing with the positional form.